The payment screen is empty: nothing ever lists the gem packs the player can buy, so the screen is useless. It should ask the server which packs are on offer for the current payment state and show one row per pack with its price, its gem count and the pack's name for that price. A connection failure should offer a retry, a server error should be shown to the player, and the loading indicator should go away once the server has answered.

Right now `DisplayItems` on `PaymentScene` is an empty method and nothing calls it, so the screen never fills. I will give the scene a `UIGrid` and a row prefab, call `DisplayItems` from `Start`, and post to "payment/items" with `Global.PaymentState` as "state". The error handling follows what the quest and friend code do, except that a server error does not set `ForceStopRequesting`. On a connection error it broadcasts the callback alert with `DisplayItems` itself as the retry, and that is the only path that leaves loading up. Any answer from the server sets `Global.DestroyLoadingImmediate`, including a non-success one, whose "errors" text becomes the alert.

On success I clear the old rows first so that calling the method again refreshes the list instead of appending to it. Each old row is deactivated before `Destroy`, because `Destroy` is deferred and the grid would still lay them out for one frame. New rows are named "Item" plus a running index, and then the grid repositions. The price comes in as a float, and I turn it into an int string to look it up in `Constants.DICT_GEM_PACK_MAPPING`. A price the mapping lacks would throw, so the server and the table must agree. The name-based order may also break past nine rows if the grid sorts by name, which needs a look. The prefab needs a `UILabel` on its root, and the "Payment Item" localization key must take three arguments. A test should check that the row count matches "items", that a second call replaces the rows, and that a failed connection retries.